Panel-skill and element logic in battle refers to the same few concepts through many different enums. Attack and defence panel boosts, the HP and SP panel heals, and the passives that strengthen them each go by a different name depending on the file. Because the passive lookups go through whichever enum a file happens to use, a boost might read the wrong passive ID without anyone noticing. I want every battle mode to look up elements, panel-skill effect types and panel-boosting passives from one shared set of definitions, so that damage and healing stay consistent and are easy to audit.

GameBattleCal currently depends on an older `Define` namespace. The element-resistance switch and `GetElementRate` compare against `(int)Define.Element.ElementFire`, `ElementWater`, `ElementTree`, `ElementLight` and `ElementDark`. The panel multiplier `pd` starts at 1.0. It adds `ps.CalcValue` plus a passive scaled by 0.01 when the attacker's selected panel skill is `Define.PSEffectType.PSETPow`. It subtracts the target's `CalcValue` plus a passive when the target's skill is `PSETDown`. Those two passives come from `Define.PassiveType.PTPSTPDSUP` and `PTPSTPDSDW`.

The problem is not the arithmetic. It is that each battle mode names these IDs differently. The HP/SP heal code in the other modes uses `PanelSkill.Param.effectType`, `SkillEffect.EffectType.powerHealHp`, `CommandSkillModel.AbilityType.PANELSKILL_EFFECT_UP_*` and `PassiveSkillEffectTypeId.field_heal_*`. The UI uses `EffectPanelType`. They all mean the same thing, but nothing guarantees their integer values agree. `GetPassiveValue` takes a raw int, so a wrong value fails silently: the passive returns nothing and the boost just disappears. I haven't confirmed whether any of the old enums already disagree, so that still needs a look, but consolidating removes the possibility.

My approach is to pick one canonical source per concept. Elements come from `GameDefines.ElementType`. Panel effect types come from `MasterPanelSkillModel.EffectType` (Atk, Def, Hp, Sp, None). The four panel-boosting passives get entries in `BattleConst.Effect`: `PANEL_ATK_ADD` 220, `PANEL_DEF_ADD` 221, `PANEL_SP_ADD` 222 and `PANEL_HP_ADD` 223, each commented with its effect name. I'm putting them in `BattleConst.Effect` rather than reusing one of the existing per-mode enums because that enum already holds other passive IDs such as `CRITICAL_UP_VALUE` and `FORCE_FIRST_EFFECT`. Picking one of the legacy enums would just crown one mode's naming arbitrarily.

Some type details matter. The comparisons in GameBattleCal drop the `(int)` cast, and the UI code uses `MasterPanelSkillModel.EffectType.Atk` directly as a `case` label on `panelSkill.effectType`. So the `GameDefines.ElementType` and `MasterPanelSkillModel.EffectType` members must be integer constants rather than enum members; I'll confirm that before compiling. The `BattleConst.Effect` members are enum values and still need `(int)` for `GetPassiveValue`. I also need to check that `MasterPanelSkillModel.EffectType.Atk` and `Def` have the same numeric values the master data uses for what `PSETPow` and `PSETDown` meant. The same goes for Fire, Water, Wood, Light and Dark against the old `Define.Element` values. Otherwise the renaming would quietly change which branch fires.

Beyond GameBattleCal, every mode's panel-heal block should switch to `PANEL_HP_ADD` and `PANEL_SP_ADD`. The UI label switch should use the shared effect types. Some of those heal blocks still compare `effectType` against the literals 3 and 4. I'm only replacing their passive IDs here, but those literals probably deserve the same treatment later. Once nothing references the old enums, they can likely be deleted, but only after a project-wide search.

A test should pin down behaviour that must not move. It should cover the full `GetElementRate` matrix for all five elements as attacker and target, including the same-element Light and Dark pairs and the default zero. It should cover the `pd` multiplier for an Atk-panel attacker against a Def-panel target, with passives 220 and 221 set on the respective units. Finally, it should check that the HP heal reads passive 223 and the SP heal reads 222 in each mode, with a case such as 0.1 plus 20 times 0.01 on 1000 HP healing 300.